The council room page code is hard to maintain. Nested helper classes, fields and methods have unclear short names such as ayu, fvo, N, a, C and u. Delegates are cached in stray fields, and the rocket panel routes per-chest callbacks through small one-off scope classes. Nobody can tell at a glance what closes the sheet, what rolls dice or what resizes the activity sheet. I want this part of the page to read plainly, with descriptive names and direct callbacks, and to stay consistent with the renamed control helpers and council actions used elsewhere. Dice, economy upgrade and rocket chest behaviour must not change.

Today the dice panel's state lives in a nested class named ayu. It reaches the page through a field named fvo and calls page methods named N, a and C. Those calls size the activity sheet, close it with a flag, and roll dice for a given index. The animation and dispatch callbacks are stored lazily in fields fvp, fvq and fvr and reused through null-coalescing assignments. The dice face filter goes through a cached predicate on another nested class, axi. In the rocket panel, method B allocates an azj scope to hold the current rocket snapshot. For every chest it allocates an azk or azm object whose A method becomes the button callback. None of these names says what it does, so following a button tap back to its effect means opening several unrelated classes.

I'll rename the dice scope to DicePanelScope and its page field to page. On the page I'll use SizeActivitySheet, CloseSheet, RollDiceAsync and RefreshAfterCommandAsync in place of N, a, C and u. The per-index button helper that holds fvs then calls fvs.page.RollDiceAsync(index). The product preview and store callbacks close the sheet through CloseSheet(true) before pushing their pages. So does the economy upgrade path after a successful result, which then awaits RefreshAfterCommandAsync. These page-level methods are declared in other parts of the partial class, so I have to rename them at their declarations and at every other call site. Other parts of the page are moving to calls like RefreshActivities and ApplyActivityEditAsync, so the new names fit that style.

For the delegates, I'm choosing to build them directly rather than keep the cache fields. Creating a new Action for a 420 ms animation commit, or for a dispatch that only runs when the layout key changes, costs almost nothing. Dropping the fields also removes state that existed only to hold the delegates. For the dice face filter I'll write an inline static lambda that keeps values from 1 to 6. I still need to confirm that the existing predicate on axi uses exactly that range, because any difference would change which faces appear. Take(3) then still limits the result to three values.

In the rocket panel, closures can capture current and chest directly, so the azj, azk and azm classes go away. The claim button calls this.fwm.OpenRocketChestAsync(current, chest), and the discover button calls this.fwm.EnterChestCouncilAsync(chest). Each lambda captures a chest declared inside the loop body, so every iteration gets its own variable and buttons don't share a chest. One edge case worth noting: a row's button is created only the first time its chest id appears. Its callback therefore keeps the rocket snapshot from that first render, which is how the old code behaved too. Both methods have to exist on the page under those names, and once nothing uses the scope classes I should delete them.

Some names follow changes elsewhere. CouncilVisual.A becomes CouncilVisual.Button, matching how other page files already call it. The upgrade command uses CouncilAction.Upgrade instead of UpgradeEconomy. I have to check that the enum member really carries that name and the same meaning, so the server still receives an economy upgrade. The fvs and fwf fields and the remaining short method names stay as they are for now.

A test should pin down the behaviour. Rolling from a dice button should send the right index. Dice faces should show only values in range, capped at three. The start and stop buttons should follow the rolling state and ActivityManager. The upgrade command should close the sheet and refresh only on success. The claim and discover buttons should act on their own chest across re-renders.